When saving query conditions fails, the screen still treats the save as a success. This happens when a condition row is invalid, when the server call throws, or when the validation warning appears. After one of these failures the change-log prompt still appears and the form behaves as if the data were saved. A failed save needs to report failure, including when both the master and the condition grid are saved in one click.

Right now the validation helper shows warning "3002" and still returns true. CheckQueryConditionList is probably that helper, or relies on it. Inside SaveQueryConditionList, if the modified rows fail that check, the method returns true without sending anything. When client.SaveQueryConditionList throws, the error is shown and the method also returns true. So the caller cannot tell a failed save from a good one. The caller has a second problem: when both grids are pending, succeed is first set from SaveQuery() and then overwritten by SaveQueryConditionList(). A failed master save is lost if the slave save works. The change-log prompt only appears when the save reports success, so it shows up in all these failure cases.

The fix is to return false on every failure path and have the caller combine the two results. I will compute SaveQueryConditionList() && succeed with the slave save first. That way the slave save still runs when the master save fails, which keeps the current order and behavior, and only the reported result changes. Writing succeed && SaveQueryConditionList() would skip the condition save, and I don't want that. Tests should cover these cases: an invalid modified row returns false and sends nothing; a client exception returns false; a master failure combined with a slave success leaves succeed false and shows no change-log prompt.